When "Ask for the language at start" is enabled in General settings and saved, the app still opens straight to the login screen on the next launch. The language choice should appear first, before sign-in, so users pick their language before seeing anything else.

Right now the App constructor always sets MainPage to a LoginPage and never checks SettingsImplementationChanges.ShowLangPopup. So the saved "YES" has no effect at startup. I'll read that flag there. On iOS I'll swap MainPage for LanguagePageIOS("Login"). Elsewhere I'll push LanguagePopup("Login") over the login page. The popup can't be the main page, but showing it on top of login keeps the flow intact.

LanguagePopup is built around callFrom == "Settings". For "Login" it also needs its own controls: the background image, btnConfirm and lblConfirm. On confirm it must remove itself instead of pushing ConfirmLanguageSetting, which only fits the settings flow.

A test should save the setting in one session and check that the first launch shows no popup. In a second session on the same home, it should check that the popup appears. Choosing Hindi and tapping lblConfirm should then land on LoginPage.